Copying a dashboard through the dashboards API clone action fails now that the action opens its own database transaction around the copy. The duplication logic in DashboardService should run inside that outer transaction when one exists, and otherwise keep its own, so the copy stays atomic either way.

Inside the execution strategy callback, the duplication method always calls _db.Database.BeginTransactionAsync and commits at the end. According to the comment I'm adding, DashboardsApiController.CopyDashboardAsync already holds a transaction when it calls this, and EF Core probably refuses to start a second transaction on the same connection, so the nested begin throws. I'll check CurrentTransaction: if it is null I begin and own a transaction as before; if not, I join the caller's and leave the commit to it. Using `await using` with a nullable variable keeps disposal correct in both cases. I prefer this to removing the inner transaction, because other callers may still rely on the copy being atomic on its own.

The controller side and its commit need a look to confirm the outer scope covers everything. Tests should cover a copy with no ambient transaction, which commits, and a copy under the controller's transaction, which must not throw and must roll back entirely if the outer transaction is rolled back.